In DobaviPredpriqtie, the flag that records whether the ZWinMainDB database already exists is called MasterExist. That reads as if it refers to SQL Server's own "master" database, which the same method also uses later. The flag should have a name that clearly means the application's main database exists, so the method is easier to read and maintain.

The method declares a bool MasterExist, sets it to false, and then assigns it from whether databaseServer.Databases["ZWinMainDB"] is non-null. The flag then decides two things. It picks whether connForCreate is built with sServer, sLogin and sPassword or with sServer alone, and it decides whether the DBZaplatiMain resource script runs against databaseServer.Databases["master"]. Because "master" shows up literally a few lines later, the name MasterExist invites the wrong reading that it checks for SQL Server's system database. The comment above the check says it looks for the main ("glavnata") database.

I'll rename the local to MainExists and update its declaration, its initial assignment, the existence check and both if conditions. It is a purely local rename, so nothing outside the method needs to change and no behaviour changes. The masterDB variable keeps its name because it really does refer to the master database. No new test is needed, and the build compiling is enough to show every use was renamed.